The pages that pull posts from the WordPress REST API crash or fail silently when the network is down or the response is not what the code expects. This page fetches a category's posts and then each post's featured media, and any failure along the way leaves the user with an empty list and no explanation, or takes the app down. When loading fails, the user should see a short "Something went wrong. Please try again" alert instead. The same behaviour is wanted on the other pages that load WordPress content, so failures look consistent across the app.

Getwpmedia here is an async void method. It creates an HttpClient, fetches the posts for category 177, and deserializes them into a list of Post. Then, for each post, it makes a second request for the featured media and reads SourceUrl. It builds Wordpress1 items and assigns them to Collwordpress.ItemsSource. Nothing is guarded. A failed request, non-JSON content, a null FeaturedMedia, or a media lookup that deserializes to null all throw. Because the method is async void, the exception has no awaiting caller to catch it, so it probably surfaces as an unhandled exception and crashes the app.

The smallest fix that matches the pattern I'm applying to the sibling pages is to wrap the whole body in one try/catch on Exception. The catch awaits DisplayAlert with "Failed", "Something went wrong. Please try again", "OK". I'm deliberately not converting to async Task or adding per-item handling. The caller is a void entry point, and per-post recovery would mean deciding what to show when a single image fails, which is beyond the ask. One consequence is that a failure on any single media request drops the whole list, not just that post. ItemsSource is now only assigned on success, so a failure leaves the collection in whatever state it had before. The other pages need the same wrapper, and the files that lack it need a System using for Exception.

A useful test feeds a failing or garbage response and checks two things: the alert appears, and nothing throws out of Getwpmedia. A second test covers a post whose FeaturedMedia has no value and checks that it is caught the same way rather than crashing.